The scheduler control's designer code takes its button images (the up and down arrows and the green plus) from `AIMController.GroupResolver`. That name says nothing about images. Other parts of the app pull localized strings through `DialogType.ReplacePlugin`, which is just as misleading. The image and string accessors should have names that say what they provide, so designer code reads clearly and stays consistent across forms and controls.

Right now the designer code for this scheduler control sets `btnDown.Image`, `btnUp.Image` and `btnAdd.Image` from `global::AIMController.GroupResolver.Down`, `.Up` and `.greenplus`. The member name is unclear, and nothing about it says it is a resource holder for bitmaps. The same class is used for the same icons in the presets control and for the device-info form's navigation buttons, and at runtime for swapping `btnAdd` between `redcross` and `greenplus`. Localized text goes through `DialogType.ReplacePlugin(id)`, which is equally opaque. I am giving these accessors descriptive names: `Icons` for images and `StringTable.Get` for text lookups. This is a rename and not a behaviour change, so only the qualifier changes. The image property names (`Down`, `Up`, `greenplus`) stay the same.

Because this is a rename, every reference has to move together or the build breaks. That means the designer files, the code-behind that calls `GroupResolver.redcross`, and the font-name lookups that use string IDs. I still need to search the rest of the project for remaining `GroupResolver` and `ReplacePlugin` uses, and check that the `.resx` and the generated resource class agree, so the designer keeps loading. A test only needs to confirm that each button still gets a non-null image and that the string IDs resolve to the same text as before.